In Car's respawn logic, the car's offset behind the tramp is stored in a variable called `num` and bounded by a hex literal. Readers can't tell what the value means or what range it covers. I'd like it to read plainly, with a descriptive name and decimal bounds. Gameplay must not change.

Today, when the car drifts more than 80 units ahead of the tramp on x, or the tramp is within 30 of `Tramp.parkXPosition`, the car gets a random sprite. It is then repositioned behind the tramp by a random amount stored in `num`. That amount is normally `Random.Range(300, 0x5dc)`, and during AM or PM rush hour it is `Random.Range(200, 600)`. After that the audio pitch is randomised. The hex bound is 1500 in decimal, but nobody recognises that at a glance. `num` also says nothing about the fact that the value is a horizontal distance subtracted from the tramp's x.

I'll rename it to `distance` and write the bound as 1500. These are the same integer values, so the int overload of `Random.Range` is still used and the exclusive upper bound stays the same. Nothing else in the method has to change. Other scripts probably have the same naming pattern, and they can get the same cleanup so the code reads consistently. A test only needs to confirm that the spawn offsets still fall in 300–1499, and in 200–599 during rush hour.